In the hero-select menu, the property panel for the previously shown hero stays visible and usable while the camera moves to the next hero. A player can press upgrade during that move and act on the wrong hero, even one they do not own. The property panel should not be available while the camera is in motion. It should appear, refreshed for the new hero, only once the camera arrives.

Today SetTarget activates the hero model, stores targetHero, and tweens the camera with DOMove over moveTime. moveTime is zero on the origin track and otherwise scales with the number of tracks between heroes. The property panel is touched only in the arrival callback. That callback calls SetShowPlayerPrice, deactivates playerPropertyPanel and immediately reactivates it so it refreshes for the new hero. Until that callback runs, the old panel stays active and clickable. A test that drags to an unowned hero and then calls PlayerPropertyPanelMgr.SetUpgradeProperty before waiting should see that call rejected. The hero's item level and the coin count should stay unchanged.

I plan to move the deactivation to the start of SetTarget, guarded by the SelectRolePanelMgr.instance null check, so the panel is hidden for the whole move. The arrival callback then only needs to reactivate it. The off/on pair is no longer needed there, because the panel is already inactive, so reactivating it still gives the refresh. For the zero-length origin move the panel is hidden and shown again almost at once, which is fine. Hiding inside the callback, as now, cannot cover the time in transit. The header comment needs updating to describe the new hiding behaviour.